The serializer should be able to build objects whose parameterless constructor is not public, and the reflection helpers should stop depending on the old C1.DX namespace, which is being folded into C1.Util.DX. Today there is no single reflection helper that finds such a constructor on the WinRT/TypeInfo reflection surface.

On this platform the helper class reaches types through GetTypeInfo(), as IsEnum already does, and there is no Type.GetConstructor with binding flags to request a nonpublic parameterless constructor. I plan to add an internal helper that scans TypeInfo.DeclaredConstructors and returns the first one that is not static and has zero parameters, or null when there is none. Excluding static constructors matters: a type initializer also takes no parameters and would otherwise be picked. DeclaredConstructors only lists constructors declared on the type itself, which is fine, because constructors are not inherited. This relies on FirstOrDefault, so System.Linq has to be in scope; I need to check that the file already imports it.

The using for C1.DX goes away because that namespace is being merged into C1.Util.DX, as the measurement layout's switch of its Framework, Direct2D, Direct3D and Dxgi usings to a single C1.Util.DX using suggests. Whatever this file still uses from there needs a look. The serializer's creation path probably has to be switched to this helper, and callers have to handle a null result. A test should check a type with only a private parameterless ctor, a type that also has a static ctor, and a type with no parameterless ctor (returns null).